Two things in the main scene are wrong. The meditation half of the score reuses attention's random 0–9 instead of drawing its own, so every total comes out even. Also, with the 4.0 demo mode on, clicking "4.0   10" does not leave the headset showing as connected with attention and meditation at 10. Each part should get its own random value, and the 4.0 demo buttons should hold the values they set, so demo runs behave like a real 4.0 headset.

The main scene tests currently check that the score is even, and that the score minus the floor is even. Those checks only pass because `sub_med` in MainUI adds attention's `random` rather than `random_med`. Once meditation uses its own random, the totals can be odd. So I drop both parity assertions and keep the bounds. With no spread in either reading, each part is 40 plus 0–9, so the score stays within 80 to 98. The other test keeps `score - floor` within 0 to 18. The comment changes to say each part uses its own random. `AssertBand` stays, and so does the check that one line is written to the data file.

For the demo, the 4.0 branch in ThinkGearManager's GUI writes the plain `Attention`, `Meditation`, `PoorSignal` and `Raw` fields and sets `bAndroidHeadsetConnected4_0`. Those look like the wrong set of fields for a 4.0 device, which is why the values do not stick. I am pointing them at the `4_0` fields and the plain connected flag. The new test sets `isDemo4_0` on ThinkGear, waits, clicks "4.0   10", waits again, and shows `signal2`. It then asserts three things: that `signal2` is active with sprite s4, that `IsHeadsetConnected()` is true, and that attention and meditation both read 10. The waits matter because the value has to persist across frames, not just right after the click.